Once a save on the service-provider bookkeeping form finishes and the screen reloads, the radio buttons stop enabling and locking their related fields, so the form acts as if it were still loading for the first time. Separately, a bad date range is not caught during validation before saving. Both should behave correctly on every save.

The form keeps _estaCarregandoPrimeiraVez, which is set at the end of Load and cleared in Shown, and the radio click handlers skip enabling and locking fields while it is true. After a save, bttSalvar_Click calls FormularioPrestadorServicoEscrituracaoAcao_Load directly to reload from stored data. That sets the flag again, but Shown is raised only once per form, so nothing clears it and the radios stay inert for the rest of the form's life. Rather than restructure Load or move the flag assignment, I reset the flag right after the reload call in bttSalvar_Click, since the reload is synchronous, and I update the field's doc comment so it no longer describes the stuck state.

In the validation path I add a separate try/catch around VerificaIntervaloDatas after the existing check. On failure it shows ex.Message directly instead of passing it through LiteralTraduzida, which probably means that method already produces user-ready text; I should confirm that. Then it returns without saving. A test should save, then click a radio and confirm its fields are enabled, and it should try to save an inverted date range to confirm the save is blocked with a message.